Some animation values do not survive a save and load. A frame part whose colour bits are all zero comes back fully coloured. A locator position with zero scale comes back at the default scale. Fully transparent parts and hidden locators are real cases, such as fades or invisible attachment points, so whatever is written must be read back exactly.

The colorBits field on PD_AnimFramePart starts at 0xffffffff. The comment on PD_AnimLocator.Pos says it defaults to unit scale, so sx and sy probably start at 1 in its parameterless constructor. The problem is how the serializer treats zero. protobuf-net skips a member that holds its type's zero value. When the data is read, the object is built first and its defaults stay in place. So a colorBits of 0 becomes 0xffffffff again, and an sx or sy of 0 probably becomes 1 again. The fix is to mark these three members with IsRequired = true, which makes the serializer write them every time.

I could instead change the defaults to zero. That would alter what newly made objects mean, and the comments say why zero is a poor default. Skipping the constructors on deserialize would affect every type. x, y and rotation default to zero anyway, so they can stay as they are. Reading is unchanged, so older data that left these fields out still loads with the defaults. The round-trip test should add a third animation with a part whose colorBits is 0 and a locator whose scale is zero. It should assert that 0 comes back for colorBits, sx and sy, and that the animation count is now three.